The namespace has an encrypted string pair but no plain key/value pair that serializes. Callers who want to store ordinary string pairs, or pairs of other types, in serialized data have nothing they can use. I want a generic pair and a plain string pair alongside the encrypted one.

Right now this file opens with the serializable encrypted string pair, and the namespace has no plain pair. KeyValuePair from System.Collections.Generic is a struct with read-only properties, so field-based serializers probably cannot fill it. I'll add a generic class marked [Serializable] with public Key and Value fields. It gets a parameterless constructor, which reflection-based and XML loaders usually need, and a two-argument constructor for convenience.

For strings I'll subclass it with both type arguments fixed to string and keep both constructors. A generic type cannot be named everywhere a serializer or an inspector needs a concrete type, so the subclass covers that case. It also reads better next to the encrypted pair. I'm not changing the encrypted pair. A test should round-trip both new classes through the serializer and check that a default-constructed pair has null Key and Value.